The EAP module's database connection view models for MySQL, SQL Server, SQLite and Oracle refer to a bare `DbType` when they build their connection config. That name is probably ambiguous across the imported namespaces. They should set the SqlSugar database type without doubt, so they build cleanly and tests can use them to save and check real connections.

Each `GetClient` creates a `ConnectionConfig` and assigns `config.DbType = DbType.MySql` (or SqlServer, Sqlite, Oracle). The file imports both `ZALVIRIO.SCADA.Database.Helper` and `ZALVIRIO.SCADA.SqlSugar`. If the helper namespace also declares a `DbType`, which is probable, the bare name is ambiguous or binds to the wrong enum. `ConnectionConfig` needs SqlSugar's type. I could add a using-alias. Instead I plan to drop the helper import and write `SqlSugar.DbType.MySql`. Inside the `ZALVIRIO.SCADA...` namespace, `SqlSugar.` should resolve to `ZALVIRIO.SCADA.SqlSugar`, though I still need to confirm that nothing else in these files depends on the helper namespace.

The same fix applies to the SQL Server, SQLite and Oracle view models. The Oracle one also needs a look at how it stores a password that was left unchanged. A test should save a SQLite connection through the EAP `SqliteConfigViewModel` and load it back from the project. It should then assert that the saved resource connects to the database file.